In the Kontrola mouse-release handling, the raycast result on button-up sits in a variable called secondrDef. The name is unclear and doesn't fit the Serbian naming used around it. It should be renamed to match the revive-screen code. The doc comment on PrvoCekanje also needs a tidier wording. Behaviour must not change.

When the mouse button is released, Kontrola raycasts from the mouse position and stores the result in secondrDef. It then compares that with pom, and on a match it dispatches on rez, for example "PauzaDugme". The name secondrDef says nothing about its role, which is the hit on release. Its neighbours, pom and rez, follow a different style. ReviveEkranFlappy uses the same press-and-release pattern, where a click counts only if both land on the same object, and its variable is becoming rez2dKameraPosle. I'll use rezPosle here so the two scripts read alike.

This is a rename of a local, so I only need to update its declaration and its one use in the equality check. The logic stays the same. I'm also trimming the PrvoCekanje summary to say nothing starts those coroutines, though I should still double-check that claim project-wide. No test needs updating. A quick manual check that pause-button clicks still register is enough.